The formula evaluation class has the meaningless name zfnZ. That makes caption binding and expression code, and the unit test that checks arithmetic results, hard to read and search. It should carry a descriptive name that says it evaluates formulas, with no change in behaviour.

Right now setExpression2 and the case 5 branch of setBindCaption each build a zfnZ from X7bbq(), xmjbQ and xDcQ. Each call sets the ODI key and parent, then takes getResult() for the caption. The class summary says it evaluates a formula with an operand stack and an operator stack, and its operands are numbers, text, dataset fields or aggregates. The name tells none of that, so I am renaming it FormulaEvaluator. I am not adding a wrapper or alias, because the type is internal and only needs its own name and references changed. The constructor signature stays the same, so each call site only swaps the type name.

Other places have to follow. The class declaration and its constructor change. The nested MinUnit keeps a back-reference field and two constructors typed as zfnZ, and those change too. The test that expects "5" from "10-2*3+1" has to construct the new name. That test should keep passing unchanged and pin down that the evaluation is the same. Any other references to zfnZ in the project probably need the same rename, and I need to check for them.